The test that adds a scale setting and then clicks unload items is flaky. It sometimes clicks unload before the window lists the new setting, so the unload runs against an empty grid. The test should act as a user would, clicking only once the row is shown.

Right now the test saves the setting, checks the stored values in saved.data, and goes straight to btn_unload_items_Click through bridge.OnUi. The window lists the new setting only after the add handler's dialog has returned. A read posted to the UI thread while that dialog is being hidden can run before that point. So the unload can run while gridView3 has no rows, and then the expected piece items of department 1 never arrive.

I'll add a Bridge.WaitFor before the click. It polls gridView3's RowCount on the UI thread through Bridge.Ui and waits until it is above zero. Waiting on the visible row is better than a fixed sleep or another UI-thread round trip, because it is the same condition a user would see before clicking. The rest of the test, including the expected items in descending code order and the price in hundredths, stays as it is.